The hero grid handles characters the event data marks as owned but that no owned unit covers. Such a character falls into the upcoming group with the event-gated ones. These characters need their own pass, apart from upcoming, so the grid shows them as owned instead of still to come.

Both passes refresh `character.heroState` from `GSCharacterEvent.CharacterState(character.classID)` and split on it. The first pass keeps unowned characters whose state is `HeroState.None`, meaning no event names them. `GetUpcomingCharacters` keeps everything else. `HeroState` has no value meaning "owned", so a character the event side treats as owned cannot be told apart. It ends up in upcoming next to `LimitedTime`, `Locked`, `InKeys` or `Hidden` ones.

I could overload `None` or add a second flag. A dedicated `Owned` member of `HeroState` is cleaner. Then the first pass filters on `Owned` and upcoming takes every state that is not `Owned`. The two passes stay exact complements on the one state check, so no character shows up in both. This also moves `None` characters into upcoming, and I want to confirm that fits the grid. `CharacterState` probably has to return the new value for the right classes, so that needs a look. The comment above the first check must describe the new split. A test should check that an event-owned character not covered by an owned unit appears only in the first pass, and that `None` and the other states appear only in upcoming.